The dispatch web view model gets its pickup and delivery addresses through the address filter/search-criteria helper, which is not where address lookup belongs. Both addresses should come from the orderer's address source, so each lookup lives in one clear place and behaves the same.

Today the pickup and delivery address properties each build a workflow context and call AddressFilterCapture.GetAddress with PickupAddressId or DeliveryAddressId. That class is documented as holding nested search-criteria types, and it is becoming partial. A view model that resolves a single address by id should not depend on a filter-criteria holder. I plan to point both calls at OrdererAddresses.GetAddress. It returns the same WorkflowResponse<Address>, so the code around each call can stay as it is.

The existing behaviour must survive the switch. Every read of either property queries again, with nothing cached. A failed response is only logged and not thrown, and the following null check still decides what the property returns. I should look at other callers of AddressFilterCapture.GetAddress to see whether they move too. A test should check that each property resolves the address for its own id through the new source. It should also check the failure path: the failure is logged, no exception is thrown, and the null check decides the result.